Callers that only need to page and filter a query through the Kendo helper, with no projection and no collection selectors, still have to spell out the extra arguments and a cancellation token. They should be able to pass just the query and the filters request.

Today IKendoHelper offers ToDataSourceResultAsync overloads that take a selector expression and KendoSelectorData collection selectors. One of them, described as cancellable, lets the collection selectors be left out. A caller with no projection still has to pass null for the selector and supply a token. I want a two-argument form, ToDataSourceResultAsync<T, TEntity, TDto>(query, request), as a default interface method. It forwards to the cancellable overload with null, null and CancellationToken.None. That way no implementer of the interface has to change, and all behaviour stays in the one existing path instead of a second copy.

The risk is in the forwarding. Passing null for the selector and the collection selectors means the cancellable path must treat a null selector as "no projection" and cope with null rather than an empty collection. I still need to check that. The added overload may also change which overload existing two-argument calls bind to, so I'll look for those. A test should check that the short form returns the same paged, filtered result as the full call with null selectors.